cParameter is declared in two places in the PELVEDEX namespace, both with their own DataSet storage. Because of that the two declarations clash, and programs and tests cannot store a setting, read it back, or load an XML DataSet from stored paths. I want a single cParameter that does all of this.

Right now this file declares a non-partial static cParameter. It has a public DataSet property whose getter calls init() before returning _DataSet. It also keeps private path fields that default to empty strings, and file fields that default to "parameter.xsd" and "parameter.xml". Its save() writes _DataSet to _xmlPath, and the comment there notes that init must have run first. Another file declares cParameter too, non-partial, with its own _DataSet field. Two full declarations of one type cannot compile. I could rename one of them, but callers use cParameter by name. So I make both declarations partial and drop the members here that clash with the other part: the DataSet property, _DataSet, the path and file fields, and save().

init() stays in this file. I still need to check that it no longer references the fields I drop, and that nothing else calls cParameter.save(). The tests set DataSet to null and expect the next read to reload from file, so the remaining DataSet getter has to reload lazily. The tests should pin down several things. An overwritten value reads back as a single row. A name containing an apostrophe works. A missing name returns an empty string. A value stored for this computer only is not visible as a general setting. The XML DataSet class saves and reloads through the interface, and it fails when xsdPath is empty.